On the alarm history screen, when an alarm falls, is acknowledged or is reset a day or more after it rose, the duration boxes in those rows stay empty. The operator then cannot see how long the alarm lasted. Those durations should be drawn too.

The history rows first build the duration text as a date in DD_MM_YY plus a time in HH_MM. When the day and month differences (diff[4] and diff[5]) are both zero, the text is replaced with an HH_MM_SS time. The problem is that the position is calculated and the SimpleTextEntity is drawn only inside that branch. Any span of a day or longer gets text built but never drawn. The fix is to move the draw out of the branch so it runs for both texts. I am not adding a second drawing path. This applies to the fall, acknowledge and reset rows in both presenters. The RemoteOperator presenter has the same pattern with _text.

The test goes on the history page. I keep the frame from "screen history 5" as a baseline, then script a clear 90061 seconds after the alarm rose, which is a day, an hour, a minute and a second later. For each of the three duration boxes (x 210, y 143/165/187, 100×11), the test waits until its crop differs from the baseline. Whether the harness already accepts the "cleared" line still needs a look.